The scene test helpers and the script host use terse, inconsistent names, which makes the tests harder to read than they need to be. In the test class, the helper that looks up a scene object by name is called `Obj`, while the host calls the same lookup `Find`. The host's input runner also uses a one-letter name for the split command words and `F` for its number parser. I want readable, consistent naming across the test class and the host, so that reading a test and the command runner feels the same. No behaviour should change.

Today the test class has a small set of static helpers. `Play` feeds lines to `Host.Run`. `Obj(name)` wraps `GameObject.Find`. `Shown`, `Text` and `Noise` build on `Obj`. `Copies` filters `Engine.objects` for "Disc (Clone)". Many tests call `Obj` directly, for example to read the CD's position and parent, to check that "Device" and "Center" are gone, to fetch the "Center" `deviceScript`, and to retag "Printer". The host's `Run` splits each line into `w`, switches on the first entry, and parses numbers through a helper named `F`. It already resolves objects by name through a `Find` call in the "go", "hide", "show" and "click" cases.

Nothing is broken. The problem is that the same idea has two names depending on which file you are reading. `Obj` also doesn't say what it does. It performs a lookup that can return null, and the tests rely on that when they assert `Assert.Null(Obj("Device"))`. `Find` makes that null case easier to expect. In `Run`, `w[1..^1]` and `F(w[^1])` are harder to scan than they should be, especially in the "axis" and "click" cases where the indices carry the meaning.

I'll rename the test helper to `Find`, matching the host and `GameObject.Find`, and update every call site: the three helpers built on it and every test that uses it directly. In the host I'll rename `w` to `words` and `F` to `Number`. I considered dropping the wrapper and calling `GameObject.Find` inline everywhere. That makes the assertion lines noticeably longer, and `Shown`, `Text` and `Noise` still need a shared lookup, so a short wrapper with the clearer name is the better balance. I also thought about a more descriptive name like `FindObject`, but reusing `Find` keeps the test code parallel to the lookup method name the host already uses.

On edge cases: a static method named `Find` in the test class can't be confused with `GameObject.Find`, because the wrapper calls it fully qualified. I still need to check that nothing else in the test class, or anything it imports statically, already declares a `Find` with a compatible signature, or overload resolution could pick the wrong one. In `Run`, the renamed local `words` has to be replaced in every case, including the range expression `words[1..^1]`, the `words[^1]` index, the `words.Length > 3` guard in "click", and `words.FirstOrDefault()` in the switch. A missed occurrence won't compile, so the compiler catches it. The `Number` helper keeps `CultureInfo.InvariantCulture`, so commands like "wait 4.9" parse the same way regardless of locale.

Nothing outside these two files should need to change, provided `Obj`, `F` and `w` are private to their classes. Both helpers are declared `static` with no access modifier, so they default to private, and `w` is a local. I'll still search the project for any other use of `Obj(` in test code before I finish. The command vocabulary (press, mouse, hold, release, axis, go, hide, show, click, wait, look) and the "unknown command: " message stay exactly as they are.

Since the change is purely a rename, the existing suite is the check. Every test should compile and pass as before, and they cover each host command. Examples are `CdIsPickedUpAndDropped` for "click" with a target, the device tests for "go" and "press", and `LastDeviceShakesTheCameraAndLoadsScene6After5s` for "wait" with a fractional value. No new test is needed. If any assertion changes outcome, that means I touched behaviour by mistake.